The drag-and-drop attachment tests leave three behaviours unchecked. Nothing verifies that a document type set for the Purch module is used when the dropped-on table has no type of its own, rather than the global default from the parameters. Nothing verifies what the control hands its script when asked for the Nth attachment of the current record, including an index past the end. And the thumbnail test reads thumbnails through a helper call rather than through what the form part actually shows, and never checks that big images are shrunk.

Today the thumbnail test builds a 400 by 300 red PNG inline, uploads it along with a text file, and then calls DragDropHelper_E2.getThumbnail directly on each DocuRef. It asserts only that the picture comes back as an Image reference and the text file as an AotResource icon. That proves the helper can make a thumbnail. It does not prove that the DragDropFormPart_E2 part shows one for the selected record, or that the image is actually scaled down. A thumbnail that is the full original bitmap would pass as it stands.

I want that test to look at the form the way a user does. I'll get the part with HostForms.Part, move its DocuRef data source to each record with HostForms.MoveTo, and read the value of the Thumbnail control. Then I turn it into a container with CastHelper.ObjectToContainer and unpack it with ImageReference.unpack. For the picture I'll decode the image bytes with System.Drawing and assert the width is positive and at most 320. The 400-pixel source is wider than that, so the check only passes if scaling really happened. I'm keeping the existing type assertions. I'd rather test through the part than keep calling the helper, because the part is where a wiring mistake would hide.

The PNG-building block is useful elsewhere too, so I'll pull it into a small static Picture(width, height) helper that returns the bytes. That also shortens the test body. The order setup moves into the HostForms.Open call, since the order variable was only used there.

For document types I'll add a case where the parameters' DocuTypeId is "Scan" and a DocuTypeRelation_E2 row has ModuleTableRel 1, Module ModuleAxapta.Purch and DocuTypeId "Buying". Nothing is set for PurchTable itself. After a drop and SelectRecord, the single DocuRef should have TypeId "Buying". The point is the order of precedence: module beats global default when the table has no entry. I'm reading ModuleTableRel 1 as the module-level flavour of the relation. That is probably right given the existing vendor test, but the relation's enum values still need a look to be sure. The earlier vendor case covers the table-specific path, so together they pin down the fallback.

For the script side I'll drop "a.txt" with content "first", select the record, and call the control's "getAttachment" command with 1. I expect a data URL, "data:image/txt;base64," followed by the base64 of the UTF-8 bytes. The prefix uses the file extension even for text. That looks odd, but it's what the control produces, and the test should fix that format so the script doesn't break silently. Index 2 has no attachment and should return an empty string, not throw. That covers the out-of-range edge. The index is 1-based, which the test also locks in.

These are all test-only changes. The form part needs a control named "Thumbnail", and the part needs to be reachable as "DragDropFormPart_E2". If either name differs, the tests will tell me and I'll have to check the form's definition. The tests depend on System.Drawing, Convert and Encoding being available in the test project, which the existing code already uses.